The test helpers that search the captured engine output for spoken clips and logged text can crash or return wrong answers once network clients log from their own threads. Upcoming network tests need those checks to be dependable while background threads keep writing log lines.

Right now `Played` and `Logged` run LINQ queries (`Count` and `Any`) directly over `Engine.Output`. The new network tests run code that logs from other threads. The TCP client's receive thread and the WebSocket client both do this, and the receive thread can even call `Disconnect` itself. If a line is appended while a query is enumerating, the enumeration can throw because the collection was modified, or it can read a half-updated list. I'm handling this by locking `Engine.Output` around each query. That only helps if the code that appends to the output takes the same lock, so I still need to check the engine's logging path and confirm it locks on that object. If it doesn't, it has to.

I'm leaving `Unlocked` alone, since it reads Steam stats and not the output list. I'll add a short comment saying why the lock is there. I'm not copying the list into a snapshot first, because a lock is simpler and the list is small. The tests this has to cover include `Logged("WebSocket 메시지 전송: hello")`, which runs right after a send on another thread. They also include a TCP echo test that asserts on replies logged by the receive thread. Those checks should pass reliably and never throw.